In AirBalloonFlyer's OnPlayerConstruct, the local that records whether the flyer landed inside a placement volume is named `flag`. That name says nothing about its meaning, so readers have to trace the loop to understand it. It should read clearly, and behaviour must not change.

OnPlayerConstruct collects every FlyerPlacementVolume in the scene. It checks whether the flyer's position falls inside each volume's boxCol. On the first hit it sets Placement to that volume's PlaceName, sets the boolean, logs the PilotQuestTitle/PilotQuestLog3a quest entry, and breaks. If no volume matched, Placement is cleared to null. The boolean does only one job, recording "we found a placement," and `flag` hides that. Renaming it to `placed` makes the post-loop `if (!placed)` read as its own intent.

I'm keeping the loop and break structure rather than moving to a LINQ FirstOrDefault or an early return. This is meant to be a pure readability change, and reshaping the control flow could subtly alter ordering around the quest log call. The variable is local, so nothing else needs updating. A test should still pin down two cases: a position inside a volume yields that PlaceName, and a position outside every volume leaves Placement null.